Some tests in this file borrow a polling helper from another, unrelated test class, so the two classes depend on each other for no good reason. Any test class built on the shared temp-folder setup should be able to wait for a condition on its own, with unchanged behaviour.

Two places here call VPNHelperDialTests.WaitFor. One waits for "status office" to start with "True". The other waits until a copied sleep process shows up by name. That helper is internal static on the dial test class. It checks the condition up to 100 times, sleeps 100 ms between checks, and then returns a final check, so it waits at most about ten seconds. Nothing about waiting is specific to dialing. Reaching into a sibling class ties these tests to it, and they would break if that class were renamed or removed.

I could copy the helper here, but then two copies would drift apart. A separate static utility class would work too. Moving it to InTempFolder as protected static is simpler, because the dial tests already share that base. I still need to check that this class derives from InTempFolder too. If it does, the calls become plain WaitFor and the loop and bound stay exactly as they are. No new test is needed. The existing connect and process tests should still pass and pin down that waiting behaves the same.